When the item grid gets repopulated, the old tiles stay in place and the new ones are appended after them, so the grid shows duplicated items. Also, resizing before any group items exist throws an exception. Each refresh should show only the current group's items, and resizing should never crash.

Right now `AdjustItemBoxSize` iterates `m_GroupItems` without checking it, so a resize or layout pass before the list is assigned throws a null reference. Returning early when it is null is enough. There is nothing to size, and the per-item null check inside the loop still handles null entries. The population path only checks `m_GroupItems?.Count > 0` and then calls `tblItems.Controls.AddRange`, which appends to whatever controls are already in the table. So a second load stacks new tiles on top of the previous set.

I'll clear `tblItems.Controls` right before the `AddRange`, inside the existing branch. That keeps the fix local. One edge case: if the new group is empty, the branch is skipped and the old tiles stay. Whether that path needs clearing too probably needs a look. Clearing also doesn't dispose the removed controls, so I should check whether they are reused or need disposing. A test should load two groups in a row and assert the table holds exactly the second group's tiles, and should call resize with a null list and expect no exception.